Our game-level test harness can only run scripted command sequences. It has no way to wait for a condition, to get from the menu into a quick game, or to actually play a match. That means nobody can write an end-to-end test of the quick-game flow: kick-off, scoring, goal effects, the reset after a goal, the end panel and the coin reward. We want tests that play a quick game the way a user watching the field would, can score goals against the easy rival, and can wait a bounded time for game states to arrive.

The game-run wrapper today exposes Do for command strings, plus Log, Scene and Find. Every test has to spell out waits and clicks by hand, and nothing reacts to what is happening on the field. I'll add a bounded poll that steps the game in small "wait 0.02" slices until a predicate holds or the time runs out, and returns the predicate's last value. An asserting variant goes on top of it. I prefer returning a bool over throwing, because the charged-shot test needs to retry the tackle in a loop when the ball isn't picked up within a second. Checking done() again after the loop matters: the state may arrive exactly as the deadline passes.

Starting a quick game means clicking PlayQuickGame, refusing the random-character offer and letting the scene load. After that I assert we are in GamePlay, so any later failure points at gameplay and not at navigation.

The player driver uses only the inputs a user has, the movement axis and key M, and it reads positions and BallController's state the way the eye would. Without the ball, it steers at the ball and taps M to tackle when player2 holds it within distance 3. With the ball, it runs up a wing to x of about 5.5, then turns toward the goal mouth on the opposite side and holds M for 0.3 s as a charged shot. The loop stops on time, on reaching the goal target, or on GameManager.endGame, and it releases the axis afterwards so the player doesn't keep drifting.

Steer flattens the direction and normalises it. It formats with the invariant culture so a comma-decimal locale doesn't break the axis command.

This relies on the BaseController wall raycast actually pointing from the player toward ballPoint. Right now it is given a world position as the direction, so wall detection while carrying the ball is probably wrong. I'll fix that in the same change. Tests should pin down the goal count, the goal FX and sound, the score text, the kick-off reset to player2, and the end panel's coin reward of 10 per goal on top of 750.